Channels cannot currently be linked to a POS terminal. Operators need to choose a data source and a terminal for each channel, and to set how receipt lines appear over its video (line count, timeout, text colour). That way cashier video can be checked against the receipts.

The channel class currently holds things like its ONVIF message handlers as JSON, but nothing that ties the video to a POS terminal. I am adding DataSourceId, where 0 means none, and DataId for the terminal within that source. These are plain properties so that the channel page's comparer can match them through AddProperty, which is how it detects unsaved resource changes. The overlay settings live in a separate PosOverlayConfig that holds line count, line timeout and ARGB text colour.

I expose the overlay settings through a get and a set method that copy, not through a plain property. Callers such as the overlay editor can then change their own copy without quietly altering the channel. Because it is not a property, this also keeps the config out of the property-based comparer. A null passed to the setter resets to defaults. Tests should check that changing a returned config leaves the channel unchanged, and that setting null gives a fresh default.